Several methods in this financial logic class use placeholder local names like table, table2, num, num2, num3, str, str2, row2, obj2 and rowArray. This affects the method that builds a new bill dataset, RetrieveRow, the method that merges selected rows into a detail table, and ComputBillAmt. It makes the header-versus-detail handling and the bill amount arithmetic hard to follow and easy to get wrong when editing. Please give these locals meaningful names that say what each one holds. Behaviour, the public signatures and the values produced must stay exactly the same.

The class works with a two-table DataSet: a header table at index 0 and a detail table at index 1. The method that builds a new bill creates two DataTables, fills their schemas through IniAccbill_M and IniAccbill_D, and adds them to the set. It then fills one new header row and appends it. Because the tables are called table and table2, a reader has to trace back to the Ini calls to know which is which. RetrieveRow has the same problem. It builds two query strings, str and str2, and passes their concatenation to BaseOp.GetDs. Nothing in the names str and str2 tells you one is for the header and one is for the details.

ComputBillAmt is the worst case. It sums a detail column with Compute into obj2 and parses that into num2, treating DBNull as 0.0. It reads a header column into obj3 and parses that into num, also treating DBNull as 0.0. If num is 0.0 it replaces it with 1.0. It then writes num2 / num, formatted, back into another header column. With num, num2 and num3 you cannot tell divisor from dividend at a glance. I'll name them after their roles: exchangeRate for the header value used as the divisor, detailSum for the aggregate, billAmt for the result. The objects become sumValue and rateValue, and the tables become headTable and detailTable. The divisor name is my reading of how the value is used, not something the code states, but it matches the fallback-to-1 logic.

In the row-merging method, row2 is the row being iterated from Arg_SelectRow, and rowArray is the result of looking that row up in Arg_Table. I'll call them selectRow and foundRows. I'm leaving num there alone. It counts rows that were not found: the first such row overwrites Arg_Currentrow through SetPdItem, and later ones get a fresh id from BaseOp.GetTableId and are inserted at Arg_index + 1. The variable row also stays, and the same is true of row and tableId in the bill-building method. Those names are already clear enough, and I want to keep the change narrow.

I could go further and pull the DBNull-or-parse pattern into a helper, or restructure the string building. That would change the shape of the code rather than just its readability, and the request is explicitly for names only. So I'll do pure renames inside method bodies. No signatures, no parameter names such as Arg_billtype or arg_dataset, no order of statements, and no expressions change.

The edge cases are the ones that already exist, and they must survive unchanged. A DBNull sum gives an amount of 0. A DBNull or zero rate is treated as 1. The first unmatched selected row fills the current row, and later unmatched ones are inserted after Arg_index. Because every local is declared and used only within its own method, nothing outside the file should need touching. I'll still check that no reflection or string-based lookup depends on local names, though that would be unusual.

A test should pin the behaviour before and after the rename. For ComputBillAmt, build a header row and detail rows, then check the written amount for a normal rate, a zero rate and a DBNull rate. For RetrieveRow, confirm the same query text reaches GetDs. For the merge method, check the count and position of the inserted rows and that the current row is filled from the first unmatched selection. For the bill-building method, confirm the set still holds the header table first and the detail table second, with one populated header row.